The schema handler pipeline no longer builds against the reworked shared contracts in App.Bootstrap. Handler priority and the context's name, target and resolved flag are now properties rather than methods. The pipeline should compile again, keeping the same ordering and fallback registration.

SchemaHandlerPipeline sorts its handlers with OrderByDescending on h.Priority(). After the handlers run, it checks context.IsResolved(). If no handler resolved the context, it registers context.Target() under context.Name() in _typeRegistry and calls IsResolved(true). The shared contracts in App.Bootstrap now expose these as properties, matching the rule base's abstract Priority property, so every one of these calls breaks. I switch them to property reads and a property assignment. I also add an explicit alias so that SchemaContext means App.Bootstrap.SchemaContext. The other Codegen files get the same alias, probably because that name is now ambiguous with the schema model's MapType type.

Behaviour must not change. Handlers still run highest Priority first, and ties keep their listed order because the sort is stable. The fallback registration still happens only when no handler resolved the context. A test should check two things: handlers with equal priority run in the order they are listed, and an unresolved context ends up registered under its name and marked resolved.